The shared settings and class-info objects have had several members renamed as part of a project-wide naming cleanup, and the survey session form still uses the old names, so it no longer builds. The form needs to use the current names while behaving exactly as before. The typed maximum question count should still be stored before validation. Sheet images should still be deleted from the same image folder. The maximum-question check should still compare against the configured per-form limit. Nothing a user sees or does should change.

SurveySessionForm touches three members whose names no longer exist on the shared objects. On save it copies Val(MaxQnTextBox.Text) into MainModule.ClassInfo.MaxQuestionEntry before ValidEntries runs, so the typed value is kept even when the save is rejected. When a session's records go, it deletes FormPg1 and FormPg2 images by joining MainModule.Settings.TempClipperPath directly to the page name plus ".jpg". ValidEntries rejects a maximum greater than MainModule.Settings.MaxQuestions. The matching members are now ClassInfo.Priority, Settings.ImageFolder and Settings.MaxQuestionsPerForm. This is the same cleanup that renamed Settings.Level to SchoolLevelPrefix and Settings.UserID to LoginUser in other forms.

I'm only pointing each reference at its new name and keeping every surrounding expression as it is. "Priority" is an unclear name for a maximum question count, but it is the member the class-info object now exposes, so I use it rather than add an alias back to the old name. An alias would only carry the old naming along. The ordering stays: the assignment still happens before the ValidEntries check. The image path is still joined without a separator, so ImageFolder has to end with one, just as TempClipperPath had to. I'm updating the inline comments so they name ImageFolder and MaxQuestionsPerForm instead of the old members. Anything else in the project that still reads the old names probably needs the same treatment and is worth a search.

A test should pin down three things. A rejected save still leaves ClassInfo.Priority holding the typed number. Deleting a session removes existing FormPg images from ImageFolder and skips blank names and missing files. A value one above MaxQuestionsPerForm adds the maximum-question error, while a value equal to it does not.